The server manager has two robustness problems. Restarting listeners can create a second SSL acceptor on a port that already has one, even when no SSL restart was asked for. The periodic media-check timer callback can leave the server manager locked if an exception occurs mid-scan. It can also throw when it re-arms a timer that is null or already disposed during shutdown. The SSL listener should be created only when needed, and the timer callback should never leave the lock held or fail at shutdown.

The SSL branch currently runs whenever useSSL is true and builds a new ConsoleAcceptor for ControlSession without checking for an existing one. I want it to run only when bRestartSSLServer is set, or when m_ServerMan.GetAcceptor for ControlSession, PROTOCOL_TYPE.SSL and nListeningPort returns null. That matches the idea that a restart is explicit and an existing listener is left alone. I should check that the code earlier in that method, which probably removes the old acceptor on restart, agrees with this condition.

In OnTimer_SendMediaCheck, m_ServerMan.Lock() is paired with an Unlock() inside the try body. An exception in the session loop jumps straight to the catch and finally, so the lock is never released and later callers probably deadlock. I could wrap only the locked section in its own try/finally, but the unlock sits in the middle, followed by resets of the g_dw counters. So I track a bLocked flag: set it after Lock, clear it after the normal Unlock, and release in the finally if it is still set. This avoids a double unlock. The finally also calls m_MediaCheckTimer.Change unconditionally, which fails if the timer is null or already disposed. I copy the field to a local, null-check it, and swallow ObjectDisposedException. A test should force an exception inside the loop and confirm the lock is released once, and should dispose the timer before the callback runs.